Two methods have misleading names. The method that raises the SetCompleted event is called OnSetSetCompleted, with a doubled "Set". The payment gateway's update method is called UpdateMatch even though it updates a payment row. Both names should say what the methods actually do, so callers and readers aren't confused.

In the game client's message dispatch, the SetCompleted protocol code calls OnSetSetCompleted. It passes a SetEventArgs built from MatchId, MatchName, MatchSetType and currentSet. The protected virtual method in the base class raises SetCompleted, so the doubled "Set" is just a naming slip. Its neighbours follow the On-plus-event-name pattern, for example OnSetStarted. I'm renaming it to OnSetCompleted in the declaration and at this call site. Because it is protected virtual, any subclass overriding the old name would stop compiling, so overrides still need a check. While I'm there I'll drop the old summary comment on the method.

Separately, PaymentDataGateway.UpdateMatch issues an UPDATE against the payment table, so it becomes UpdatePayment. The existing gateway test calls the old name and has to follow. Its assertions on date, amount, subscription type and the unchanged user link still fit, since only names change and behaviour doesn't.